The UI context exposes its list of slides currently on the canvas under a misspelled name, "SlidesOnCavas". It should be spelled correctly so the API reads properly and matches its backing field, without changing how slides are tracked or how focus switching behaves.

The context's property returns the slidesOnCanvas field, but the property itself is named SlidesOnCavas. It is internal, so the rename stays within this assembly. In the slide class, SwitchBack and SwitchBackWithoutRegainFocus remove the slide from that list, and the method that opens a child slide adds it before setting CurrentSlide. A behaviour's OnFocus also walks the list to find other active slide objects. The typo is only a naming issue, but it makes the code harder to search and read.

I'll rename the property to SlidesOnCanvas and update every caller: the three uses in the slide class and the one in the behaviour. Adding an obsolete alias seems pointless for an internal member. The getter still returns the same field, so behaviour is unchanged. Any other internal reference to the old name would break the build, which makes missed callers obvious. A project-wide search for "Cavas" is still worth a look. The useful check is that the project compiles and that opening and closing slides still adds and removes them from the list.